A surge operation change for a pump only carries the check-valve diameter, coefficient and time. It cannot hold check-valve opening and closing curves, cannot point at a pump file instead of rated data, and has nowhere to keep ratchet, efficiency, rated head, flow and speed, or inertia. When a pump change is copied, everything beyond the existing check-valve values is lost. Pump surge runs need these inputs, with sensible defaults, and they must survive a copy. After an export, callers should also be able to tell which folder the pump files went to.

Today the branch that builds a new operation change of the same type copies only CVDiameter, CVCoeff and CVTime before returning. There are no properties for the pump's transient data, so the editor and exporter cannot keep it. I will add CVOpenCurve, CVCloseCurve, UsePumpFile, PumpFile, Ratchet, Efficiency, RatedHead, RatedFlow, RatedSpeed and Inertia next to PCVCurve, all marked [Browsable(false)] like that property so the property grid stays unchanged. The copy branch has to assign each one, or a copied change would fall back to defaults without warning. The defaults are UsePumpFile and Ratchet false, Efficiency 80, RatedHead 250, RatedFlow 2000, RatedSpeed 1200 and Inertia 87.06. The curve names and PumpFile stay null until someone sets them, so the writer probably needs to handle null or empty values.

On the class that holds WaveSpeedCalculator I will add PumpFileLocation, which starts as an empty string. The empty value means no pump files were written in the last export, so callers do not have to test for null. Something in the export path still has to set it. That code needs a look so a stale folder from an earlier run is not left behind.

GetNewOperationChangeCurve builds the default operation curve without touching instance state, so I will make it static. That way a default curve can be made without an instance. C# does not allow a static method to be called through an instance, so every call site must switch to the type name. That needs a check across the project. Tests should confirm that a copied pump change keeps every new field and that a fresh change has the stated defaults. They should also confirm that PumpFileLocation is empty before any export and that the static curve still holds the same points.